The global region queries point at the wrong table. When they are built, the code database name is joined to regioninfo with a single dot, so the name is read as a schema rather than a database, and the queries go to the wrong table or fail. Separately, GetChildFatherDwdm emits invalid SQL whenever a school-type, affiliation or school-code restriction list is supplied and the region code is empty or "00": the filter clauses come out with no WHERE in front of them. Both paths need to produce valid SQL against the correct table.

Several methods in this region data-access class build SQL against the shared code database when the global flag is on. They concatenate SqlHelper.DBCodeName, then ".regioninfo". A single dot makes the server treat DBCodeName as a schema of the current database. What is meant is a table in another database, so the cross-database form needs database, schema and table. The schema is left empty, which gives two dots. This affects the UNION ALL prefix builder, the global regioninfo listing and the levelNum lookup. I change all three to the double-dot form. The comment that describes the single-dot join is now wrong, so I shorten it. The comment about trimming the " UNION ALL " tail, which it calls ten characters though the string is eleven, is unaffected, because only the table reference changes and the branch still ends with " UNION ALL ". I should probably search the rest of the file, and other files, for the same concatenation pattern.

GetChildFatherDwdm has a separate bug that its own comment admits. The base query has no WHERE clause. A WHERE is added only when dqdm is non-empty and not "00". The LSGXDM, XXLBDM and XXDM restriction lists are then appended starting with "and". When dqdm is empty or "00" but a list is supplied, the SQL reads "from schoolinfo and (...)", which is a syntax error. I could track whether a WHERE has already been written, but the simpler fix is to start the base query with "where 1=1" and have the dqdm filter begin with "and" like the others. Every later clause then attaches the same way, and the query with no filters still returns all rows. The list-handling code that builds the OR groups stays as it is. I only remove the sentence in the comment that describes the broken case.

Edge cases in GetChildFatherDwdm: dqdm is null, empty, whitespace-only, or "00", with and without each list. Lists that are present but empty are skipped by the Count > 0 checks. Note that whitespace-only dqdm fails the Trim().Length > 0 check, so it adds no filter.

Tests should assert that the generated global SQL contains "DBCodeName..regioninfo" in all three methods. They should also check that GetChildFatherDwdm with dqdm "00" and a non-empty list produces "where 1=1 and (" and runs. Finally, a dqdm value should still give an exact-match DQDM clause.